The WASTAMM report export ignores the start position it is given. The data table is always written starting at row 2, column 1, whatever xStart and yStart say. Callers that pass a different start cell get the wrong layout. The export should begin at the requested cell.

This method already takes xStart and yStart. It copies them into cell_x and cell_y, which nothing else in the shown code uses. The real write, exAgent.DataTableToExcel(dtbSource, 2, 1), has the origin hard-coded. So the parameters do nothing, and the locals are dead. The fix is to pass xStart and yStart straight into DataTableToExcel and drop the two unused locals. I see no reason to keep them as aliases.

There is a catch. The later calls still use fixed positions: SetCellValue(1,1,1) and BatchConvert2Number(2,12,Records+1,12). Those assume the data starts at row 2 and that the number column is 12. If a caller passes a non-default start, those conversions will hit the wrong range. I should check whether callers pass 2 and 1. I also need to confirm which argument is the row and which is the column in DataTableToExcel. A test should export with the default origin and with a shifted origin, and check where the data lands.